The USB acoustic imager plugin mislabels what it reports. Every connected imager is announced with the generic "new" connected-tool type, not as an acoustic tool. Any file that fails to download, whether the device says the download failed or an exception is thrown, is filed under a general error. Other tool plugins file these under a download-failure reason. Callers that group tools by type, or that seed the failure map with only the download-failure key, get the wrong category or a missing-key error. Imagers should report as acoustic tools, and failed downloads should count as download failures.

Right now both places where the plugin builds Tool objects from IMediaDeviceWrapper instances pass ZenmeRex.Utils.ConnectedToolType.New. One is the re-announce loop over _mediaDeviceWrappers, which uses the wrapper's Name. The other is the connect handler, which passes Model as the name and also stores each wrapper. So nothing downstream can tell an acoustic imager from any other freshly connected tool. In the download loop, the else branch after an unsuccessful download and the catch block both add the file under AddMeasurementFailureReason.GeneralError. The Rex plugin files its equivalent failures under a download-failure key, which it is now moving to DownloadFailed. The firmware-update analytics call passes LogTypes.Report.

The fix is to use ConnectedToolType.Acoustic in both Tool constructions and AddMeasurementFailureReason.DownloadFailed in both failure paths. I want the two Tool calls to stay identical apart from the type, so the name-versus-model difference between them stays as it is. I could leave GeneralError and map it to a download failure further up, but the failure dictionary is keyed by reason. Callers build it with only the keys they expect, so the plugin has to write under the key the callers actually seed. Some enum members also appear to be renamed to upper case elsewhere; the Rex plugin moves to ConnectionType.WIFI. I probably need LogTypes.REPORT for the analytics call to keep compiling, though I still need to check the LogTypes definition.

The dictionary indexer is the edge case that matters. The new UsbScannerTests Failures() helper seeds only DownloadFailed. If the plugin keeps writing to GeneralError, the indexer throws KeyNotFoundException. In the catch block, that throw would escape the handler instead of recording the failed file. Both failure paths have to use the same key. I also need to look at other consumers of ConnectedToolType to make sure none of them branches on New in a way that acoustic tools relied on, such as showing a setup or first-connect flow.

For tests, the acoustic scenario should plug a device with a version.conf and storage files, wait for OnToolsConnect, and check Model, SerialNumber and FirmwareVersion. It should also list and download the files into a fresh folder using a failure map keyed only by DownloadFailed. A test that asserts the announced tool's type is acoustic would pin the first fix. A forced download failure should show up under DownloadFailed with no exception.